The bet and amount converters cast the result of CurrencyConversionService.FromService back to CurrencyConversionService at every call site, and one line appends a redundant "?? null". I want these call sites tidied up, with conversion behaviour for cash and tournament tables unchanged, so the converter code reads cleanly.

Both converters fetch the currency service through CurrencyConversionService.FromService and then explicitly cast the result to CurrencyConversionService. The cast only makes sense if FromService returns a base type or interface. Since the accessor is changing elsewhere to return the concrete type, the casts become noise and I drop them. The context lookup in the second converter ends with "?? null", which does nothing because the null-conditional access already yields null when the parameter is not a BetConverterContext. I remove that too.

Behaviour has to stay identical. Tournament headers still skip conversion. The null check on currency before converting still holds, and unparsable input still leaves the amount at 0. I still need to check that FromService's declared return type really is CurrencyConversionService, and to find other callers that cast it the same way, probably in other converters or view models. An existing converter test that covers a cash table with a foreign display currency, a tournament table, and a null parameter should pass unchanged.